When a replay card is asked to show a mission's replay before its own Start has run, the pending video lookup is thrown away. The card's play button then does nothing. The button should play the video that was found, whenever the request was made.

Start currently replaces _missionReplays with a fresh dictionary and then always calls CreateMissionQueryEntry for today's daily mission. If ShowReplay runs first, which happens when a freshly added component is used in the same frame, it has probably already created the dictionary and an entry whose query is still in flight. Start wipes that entry, so the result never reaches the card and the button has nothing to play. I also need to check whether ShowReplay creates the dictionary lazily. The comment I am adding assumes it does.

The fix is to create the dictionary only when it is null. The daily-mission query should start only if the dictionary has no entry for that mission's id yet, so a second query does not overwrite the first. I am keeping the keys in _missionReplays rather than adding a separate "started" flag. A test should add a ReplayCard along with its Thumbnail and PlayReplay children, call ShowReplay before any frame runs, run frames, click PlayReplay, and then assert that the log contains the Everyplay PlayVideoWithURL line.